The private method that works out the data-collection date range is called `Logicstart`, which does not say what it does. It should get a name that describes its job, so readers of the collect and download handlers and the trackbar code know what it computes without opening it.

`Logicstart` is called from the collect button handler, where it runs right after the button is disabled and `_BLChkFTPLoad` is set and before `DownDataSector` starts the expand animation. It is also called from `Btn_Download_Click`. The comment in `trackBar1_Scroll` refers to it, since that handler mirrors the range it computes for display. Going by its comment, the method turns the trackbar value (0..30) into a day range. A value of 7 gives seven days ago through today. The name suggests some general startup logic, not a range calculation. I'm naming it `SetCollectRange` because it sets the range that a collect will use.

This is a pure rename. The body and the call order stay the same, so the behaviour does not change. It is private, so only callers in this class matter. I'll update both call sites and the comment in `trackBar1_Scroll`, which names the method and would go stale otherwise. I'll also search the project for any other mention, such as designer wiring or reflection by name, though that is unlikely for a private method. A build confirms the rename. Existing tests of the range bounds need no change.